In MapOp's toggle between the small and enlarged minimap, both branches keep the UIRoundedRawImage in a local named `component`. That name says nothing about what the variable holds. I want it to read clearly as the map's rounded image, with no change in behaviour, so the toggle is easier to follow and maintain.

The toggle method in MapOp flips m_bBig. In the enlarged branch it enables MapCameraBig and sets the rounded image's Radius to 50 and TriangleNum to 5. In the other branch it sets the map's sizeDelta to 310 by 310, enables MapCamera, disables MapCameraBig, and sets Radius to 2 and TriangleNum to 36. Each branch fetches the UIRoundedRawImage from Map into a local called `component`. That generic name hides which component it is. Other classes are getting the same kind of treatment, with names like `ifrom`/`ito` and `flagPos`/`gridPos`.

I'll rename the local to `roundedImage` in both branches and leave everything else alone. I considered hoisting the GetComponent call above the if/else so it runs once. That would change the structure beyond a rename, so I'm keeping this change narrow. The two locals sit in separate block scopes, so using the same name in both is legal. A quick check should confirm that both branches still set the same Radius and TriangleNum values.